The new day-plan tests need to check what a save actually wrote to the database, such as worker rows and how many notes exist for a work. Today the test factory can only seed entities through a scoped context, and it has no way to read back from it.

Right now PlanFactory's Add<T> creates a service scope, resolves PlanControlContext, adds the entity, saves, and returns it. The scope is disposed as the method ends. Tests have no other route to a context, so they can't query DayWorkPlans or Notes after posting to SaveDayWork. I want a general helper that takes a Func<PlanControlContext, T>, runs it inside a fresh scope, and returns its result. Add then becomes a one-line call through that helper, so the scope handling lives in one place.

I could hand tests the context itself or the scope, but the scope would have to be disposed, and a context outliving it is a trap. Returning only the function's result keeps that lifetime inside the factory. Callers must materialise queries, for example with ToList or Count, before returning; a deferred IQueryable would outlive the disposed context. The tests should check that both saved workers exist with the right categories and that a second save leaves exactly one note.